Three homework endpoints misbehave. When a student submits an answer, the reply's Id is often wrong. It is supposed to be the id of the submission just saved. Instead it comes from the submission attached to the highest-numbered homework or video. So a student answering an older assignment, after someone answered a newer one, gets someone else's id back. This happens for both ordinary homework and "V"-prefixed video homework.

A teacher posting homework through the form-data endpoint for a single section, neither "0" nor a "::" list, gets nothing stored.

PostVideoUpload replies with a bare `true` where the wrapped `{"PostVideoUploadResult":true}` object is wanted.

After inserting a student submission, the service reads back the row to report. It uses a `SELECT TOP (1) … FROM HomeWorkSbmitStudentsWise ORDER BY H_W_ID DESC`. For video homework it runs the same query against UploadVideoByAppSubmitByStudents, ordered by VH_W_ID. Those columns identify the homework being answered, not the submission. The "latest" row is therefore whichever submission belongs to the newest homework. It is only the row just written when the student happens to be answering the newest assignment.

The existing test never exposed this. It created one homework and one video and submitted once to each, so "newest homework" and "newest submission" were the same row. The fix in the service is to order by StuRet_H_W_ID, which is the submission's own key. A new submission gets a higher StuRet_H_W_ID, so TOP (1) picks it up, and the rest of the read-back stays as it is. I considered filtering by H_W_ID and StudentId instead. Ordering by the submission key is the smaller change and matches what the reply claims to be.

The test has to recreate the failing order, and I'll rename it to say each submission gets its own id. It makes two homeworks, older and newer. Student 101 submits to the newer one, then student 103 submits to the older one. The reply Id must equal the StuRet_H_W_ID stored for the older homework and student 103. The same steps repeat with two videos using the "V" prefix. For the video case, the stored row must carry the reply's Id plus school 105, class 11, section 21 and subject 41, even though the request sends a blank SchoolId and zeros. That keeps the existing expectation that those values come from the video record, not the request.

I'll fold both submissions into small local helpers for inserting a homework, inserting a video and submitting, so the two scenarios read alike. The homework submission now also sends the blank or zero values. Nothing asserts the school on that row, so that does no harm.

The form-data posting branches on the section value. "0" fans out to every section and a "::" list is split. A plain single section falls through both branches, so r stays 0 and nothing is inserted. It needs an else branch that inserts one HomeWork_Class_DateWise row for the given section, with the same columns as the other branches. The form-data test then posts a third homework for section "22" alone. It expects a fifth row, "form one", section 22, visible, in the ordered listing after the four existing rows.

PostVideoUpload should answer in the wrapped form. Both tests that read its body move from "true" to `{"PostVideoUploadResult":true}`: the plain upload and the "21::22" colon-section upload. The service-side response format probably changes elsewhere, and I still need to check where that happens. The row and file assertions in those tests stay the same. The tests should pin down the exact body text, so that a regression back to the bare boolean fails.